This file carries clutter that hides its intent. It has alias usings that only restate names the plain `using AlfaCore;` already brings in, and redundant `(object)` casts where a string result or a node is stored. Tidy it without changing behaviour, in step with similar cleanups across the project.

The file opens with `using AlfaCore;` and then adds alias directives for `AlfaConstants`, `AlfaDataExchange` and `AlfaSqlUtility`, each pointing straight back at the same `AlfaCore` type. They add nothing, so I can drop them. The one risk is that another imported namespace, such as `QuanoLix` or `PrideRen`, declares a type with one of those names. In that case the alias was settling an ambiguity. I still need to check that, and a clean build will confirm it.

The casts are simpler. `ev.Result = (object) strText` is an upcast the compiler does implicitly. `tag.Nodes.Add((object) alfaExplNodeDef)` should also bind the same way without the cast, as long as `Nodes.Add` has no more specific overload that would now win. I want to check its signatures before trusting that.

This is behaviour-neutral, so no new test is needed. Existing export and explorer-node tests should still pass unchanged.